The service code that parses ZUI messages, builds thumbnails, starts the socket listeners and reads client data is cluttered with no-op work. It calls ToString on values that are already strings, replaces the same text twice or with itself, casts and converts values to the type they already have, leaves stray double semicolons, and copies results into temporaries that are used once. This noise makes the parsing and socket code harder to read and review. I want it tidied so that it reads plainly, while every message, database write, image and log entry stays exactly as it is today.

The ZUI handler first normalises the incoming message and then splits it. Today it replaces "\r" with "<CR>", replaces "\r" again, replaces "\0x0D" with "<CR>", and finally replaces "ZUI|" with "ZUI|". After the first replacement, the second "\r" pass has nothing left to match, and the last call swaps text for identical text. Neither does anything. The "\0x0D" pass is different. In C# it is a null character followed by the letters "x0D", not a carriage return, so it can match input the other passes miss. I keep it and drop only the two no-ops.

The fields come out of `string.Split`, which always yields strings and never null elements. So `CMDS[n].ToString()` before each `Replace("'", "''")` adds nothing. Removing it leaves NDC, Drugname, RxID, PatientLastName, Action, Status and ImgData with the same values, and the quote doubling stays in place. The stray `;;` on several of those assignments go as well. The `CMDS.Length > 7` guard and the `CMDS.Length > 8` check for ImgData stay as they are.

A few other spots follow the same pattern. In the thumbnail code, `Convert.ToInt32(resizedW)` and `Convert.ToInt32(resizedH)` only make sense if those values could be something other than int. I need to confirm they are declared as int before passing them straight to `GetThumbnailImage`. If they were doubles, the conversion would be doing real rounding and must stay. Likewise, `timer_ScriptPro_Parata.Enabled = (bool)IsScriptProLive` only loses its cast cleanly if `IsScriptProLive` is a plain bool. If it were nullable, the cast is what makes it compile, so that needs a look too. In the listener catch block, `ex.Message` is already a string, and the "Only one usage of each socket address" filter behaves the same without the extra ToString.

In the receive loop, `ReadMessage` goes into `clientData`, which is used exactly once, in `clientData ?? ""`. Assigning `ReadMessage(...) ?? ""` straight to `data` is equivalent, including when it returns null. I am not restructuring any of this logic. The point is readability, and a behavioural change mixed into a cleanup would be hard to spot in review.

The same noise shows up in the neighbouring service classes, so I apply the same treatment there. The socket-address exception filters in the automation, Nexiptel, Yardi, ElderMark and IVR listeners lose their redundant ToString. The Yardi, QuickMar, automation and Nexiptel reads lose their single-use temporaries. In the automation and Nexiptel cases the later `if (RecMessage == null)` check stays, so null handling is untouched. Elsewhere the same kind of cleanup applies: the doubled `.ToString().ToString()` on config values, `Field.ToString().Trim()`, `FullFileName.ToString()`, and an unused `exitCode` local. Each of these needs the same check that the receiver really is a string.

A test should pin the ZUI parse before and after. Feed a message containing carriage returns, a null character followed by "x0D", and apostrophes in the drug and patient fields. Assert the resulting field values, the doubled quotes and the "done" status branch. A second check should confirm that thumbnails come out at the same dimensions for a sample image. A third should confirm the timer's Enabled state follows `IsScriptProLive`. A build of the whole solution will catch any spot where a cast or conversion turns out to be load-bearing.